A border node whose terminals vary writes them under the XML name "BorderNodeTerminals". That name disagrees with the "Terminals" name the file upgrade uses for a flat sequence tunnel's terminals. It also disagrees with the name the compare engine's border-node wrapper leaves out. Saved files and comparisons therefore do not line up. The property should be written and read as "Terminals", like node terminals.

Today ExposeVariableBorderNodeTerminalsProperty<T> exposes the border node's BorderNodeTerminals list through ExposeStaticProperty under the literal name "BorderNodeTerminals". Its setter ignores the value, and the serializer remakes the terminals on read. The file upgrade writes a flat sequence tunnel's terminals as "Terminals", and the compare engine's border-node wrapper excludes "Terminals". So this property either fails to match upgraded files or shows up as a compared property when it should be compared as followers.

I am changing Node.NodeTerminalsPropertyName from "NodeTerminals" to "Terminals", which matches the nodes that write their own terminals. I will reference that constant here rather than typing another literal, so node and border-node terminals stay tied to one name. The serializer's doc comment that says "NodeTerminals" needs updating too. Anything else that compares against the old strings still needs a look. A test should save a border node with varying terminals and check that the element is named "Terminals" and reads back with the same terminals and wire ends.